The data-import view models still shorten sales unit short names through the old text helper, while shared helpers now live in the ComSuite general helper namespace. The import should use that shared helper and keep the same 10-character limit, so saved short names stay unchanged.

Right now the sales unit translation code sets UShortName by calling NcTextHelper.TextlaengeBegrenzen with the incoming short name and a limit of 10, then saves it. The same call appears in the unit-of-measure import with 10 and in the property value short-name code with 50. Since the shared helpers are consolidating in BELVOZO.GalmeVio.SAP.BusinessOne.ComSuite.General.Helper, I'm switching each call to NcTexthelper.Truncate with the same limits and adding that using directive to each file. In the init config view model, NcCastHelper becomes NcDBCastHelper for the same reason. I'm not changing the lookup or rebuild logic around these calls.

The class name casing, NcTexthelper, is unusual, and I need to type it exactly. I also need to check that Truncate behaves like the old method for null or empty input and for strings at or below the limit. A test should pin down that a string longer than 10 comes back with exactly 10 characters, that shorter strings and a string of exactly 10 come back unchanged, and that null or empty input behaves as before.